When the customer display re-renders the payment view with a different amount, the QR code image does not change and still encodes the first payment. It should show a QR code for the current payment data, or customers may pay the wrong amount.

The QRCode component builds its image in GenerateQRCode, and that is called only from OnInitializedAsync. When the component is already on screen and the parent passes a new qrCodeContent, Blazor reuses the existing instance. It sets the parameters again but never re-runs initialization, so Base64QrCode and QRCodeImgData keep the image from the first render. The fix is to generate from OnParametersSetAsync instead. That hook runs on the first render too, so the initial case keeps working without also keeping the code in OnInitializedAsync, which would only generate the image twice. The catch is that the image is now rebuilt even when the parameters are unchanged. I accept that cost for now.

The test in PagesTests should render the payment view and capture the src of img.qr-code. It should then feed the model new DisplayData with ShowMode 24 and a different QRCodeData, and re-render the same component. It needs to check two things. First, the src has changed. Second, it matches a QRCode rendered on its own with that same content. Checking only "not equal" would not be enough.